The Google group lookup names its list of groups `retVal`. The name suggests a method return value, but it is only a local list that fills `googleGroups`. This makes the code harder to read. It should carry a descriptive name. Behaviour must not change.

Right now the code calls `gs.Execute()` for the user key and takes `gGroups.GroupsValue` into a variable called `retVal`. If that is not null, it builds `googleGroups` from each group's `Name` and appends each name to `strLog`. Elsewhere in this codebase `retVal` names the actual method result, often a bool. Reusing the name here for a group list is misleading when you read the method. The same cleanup pass is also fixing vague or misspelled names in other files, such as `sqlBilder`, `_extensionsRetreived` and one-letter location variables.

I'm renaming it to `groupList` and updating the null check and the foreach to match. The name is local, so nothing outside the method depends on it. The null check stays. As the comment notes, only the first page of results is read, and I'm not changing that here. Since this is a pure rename, existing tests should pass unchanged, with the same group names and the same log text.